Several scripts carry casts that do nothing, such as `(int)` on a value that is already an int, `(float)` around whole-number expressions, and explicit casts on typed `GetComponent` results. They clutter the code and suggest conversions that never happen. Remove them without changing any layout, values or behaviour.

In GameManager the woman grid places each entry at -178 + (i % 8) * 51 horizontally and 230 + ((int)i/8) * -51 vertically. `i` is already an int, so the `(int)` does nothing, and `i/8` is integer division either way. Dropping the cast keeps every position the same; i = 9 still lands at (-127, 179), as the comment says. I leave the comment as it is because it describes the result, not the cast.

The same kind of cleanup goes on in the other scripts. There are typed `GetComponent<RectTransform>()` and `GetComponent<Text>()` calls in place of cast forms, and a bare `1000` for MaxHP. Each edit needs checking to be sure it really is a no-op. In WomanManager the gauge line now relies on HP and MaxHP being ints, so its comment has to change to say that instead of crediting the order of the cast. Nothing here needs a new test. A quick check that the grid positions and the HP gauge look the same is enough.